Two problems with the line and trail helpers in InData need fixing. First, removeLinePoint throws on a negative index, and it also throws when the script has no line renderer, because it removes the point and rebuilds the line before the missing-renderer warning is logged. Bad input from a script should be ignored, not crash. Second, setTrailColor given only "r,g,b" produces a fully transparent colour. Three fields should give an opaque colour.

Right now removeLinePoint only checks that myScript exists and that m_LinePoints.Count is greater than pointNo. A negative pointNo passes that check and reaches RemoveAt, which throws. When m_Line is null, a valid index still removes the point and calls UpdateLine. That call runs before the "No line renderer attached!" check. The summary already says the warning cannot stop UpdateLine from throwing. So I'll fold both conditions into the guard itself: require m_Line to be non-null and pointNo to be zero or more, alongside the existing upper bound. I'll keep the later debugLog as it is, so a missing renderer still reports itself. It now only logs, and when it logs, nothing has run before it. That also means the stored point list is left untouched when there is no renderer. I think that's better than removing the point and skipping the rebuild, because the list and the renderer can't drift apart.

In setTrailColor, splitA starts at 0 and is only overwritten when a fourth field is present. That is why "1,0,0" comes out transparent. Starting it at 1 fixes the three-field case. An explicit alpha still wins, and so does a failed parse, which gives 0. Input with fewer than three fields still leaves the colour unchanged. I'll rewrite both doc comments to match.

Tests should cover: removeLinePoint with -1 and with Count does nothing, and with a valid index removes exactly one point. With m_Line null, the list stays unchanged and nothing throws. "1,0,0" yields alpha 1, and "1,0,0,0.5" keeps 0.5.